The ColControl setup for labels, pull-downs, text boxes and buttons in the STEAMcube form wraps plain integer literals in redundant (int) casts. The same clutter shows up elsewhere, in status-bit masks and ContainsKey lookups. The casts add noise, hide the one argument that actually differs between control kinds, and invite copy-paste drift. The code should read cleanly, and behaviour must not change at all.

Each loop here builds a default STEAMcubeForm.ColControl for every slot in LabelList, PullDownList, TextBoxList and ButtonList. Every call passes the same long argument list. The third argument is (int) 0, or (int) 2 for text boxes, and the fifth is (int) 0. A literal 0 or 2 is already an int in C#, so the cast does nothing. It only adds visual weight around the one value the text-box comment calls out as the difference. I'm removing those casts and leaving every value unchanged. The (string[]) null and (float) 0.0 casts stay. The null cast may matter for overload resolution, and 0.0 is a double literal, so the float cast may be required to compile if the last parameter is a float. That makes neither of them cosmetic.

The same cleanup goes through the other forms and the database class: mask literals like 0x10 and 0x08, the literals in the ColControl calls that set up main-function and sub-function items, and the dedb.ContainsKey key arguments, where the casts are equally redundant. There is nothing to test beyond a clean build and the existing form behaviour. Overload resolution and argument values are identical, so the control defaults should come out exactly as before.